The waveform current limit check hardcodes 1.0 in three places: both comparisons and the value shown in the error notification. The limit should come from one shared definition so that the check and the message cannot drift apart if the maximum current changes.

Right now the executor rejects a waveform when any axis-0 sample exceeds 1.000, and checks axis 1 against the same limit only when Model.IsSingleChannel is false. It formats Localization.WaveformGreaterThanMaxCurrent with a literal 1d. The threshold therefore lives in three separate literals. If someone changes one, the check and the message disagree. I want both comparisons and the notification argument to read the limit from XprConstants.MaxCurrent. That constant probably needs to be added or confirmed as a double equal to 1.0, so behaviour stays identical. I use a named constant rather than a local variable because other code in the project probably needs the same limit.

The strict greater-than stays as it is, so a peak of exactly the maximum still passes. The early return before anything is written to the device or plotted also stays. A test should check three things: a waveform peaking at the limit is accepted, one slightly above it is rejected with the formatted message, and axis 1 is ignored in single-channel mode.